The flag that marks whether a candidate room's plans create a dead end has a vague, joking name that misdescribes what it tracks, so readers misread how the cut bonus gets applied. It should be renamed to say what it means, with no change in behaviour.

In the candidate filtering loop, each candidate `c` walks its swap plans from `w.PlansFor(c.Tile)`. Plans that have zero mode weight, or that remove a protected single edge, are skipped. Surviving plans are added with their weights, and a per-candidate boolean is OR-ed with each plan's `de` value. After the loop, if that boolean is set, `c.Weight` is multiplied by `Math.Max(1.0, s.CutClosestBonus)`. The boolean is named `kindaClosest`, which says nothing about its real meaning: whether any accepted plan makes a dead end, as the nearby comment already says. I'm renaming it to `anyDeadEnd` so the name matches the comment and the "any" semantics of the OR.

This is a local rename only. The flag resets per candidate, is set only by plans that pass the filters, and is read once. I'm not renaming `CutClosestBonus` here, because it is a settings name other code probably depends on. Existing tests of candidate weighting should pass unchanged. A useful test would pin that the bonus applies when at least one accepted plan is a dead end, and not when only skipped plans are.